The data model's link loading, saving and reset have a few loose ends. When a link's conditions cannot be built, or its type is not one that gets handled, both entities still hold that link even though the model never lists it. Saving writes the DB-parameters, tables and links sections no matter which read/write options the caller passes or whether DB parameters should be stored at all. Clearing the model leaves entity links behind. Auto-linking progress never reaches 100%. Links, saved output, clearing and progress should all match what the model actually holds and what the caller asked for.

Right now, when the link-building code makes a new EntityLink, it adds the link to entity1.EntityLinks and entity2.EntityLinks before setting the endpoints and before any conditions exist. The link is only added to this.EntityLinks at the end of the regular-join branch and the CrossApply branch. So if building conditions throws, or the link type falls through to the final else, both entities keep a link the model never registers. I'll move the two per-entity Add calls so they sit right before each this.EntityLinks.Add call. That way, in both branches, a link is attached to its entities exactly when the model lists it. Another option is to remove the link from the entities on failure, but that needs cleanup on every exit path. Attaching late is simpler and can't leak. I'm leaving the other branches alone.

SaveNodes calls SaveDbParamsNode, SaveTablesNode and SaveLinksNode every time and ignores the options argument it receives. I'll write the DB-params node only when StoreDbParams is set and options includes RWOptions.DbParams. I'll write tables and links only when options includes RWOptions.Tables. Links go with tables because links refer to tables. The base.SaveNodes call and the entity container name handling stay as they are. The loading side probably needs a look to make sure it copes with missing sections, but I'm not changing it here.

Clear() resets Tables and Links but not the entityLinks collection. A model that is cleared and then reloaded would keep entity links from before. It needs an entityLinks.Clear() call there.

AutoLinking sets max to ((Tables.Count + 1) / 2) * Tables.Count, which uses integer division. That doesn't match the number of pairs the loop counts: with 5 tables it gives 15 against 10 pairs, so progress stops around two-thirds. The right count is Tables.Count * (Tables.Count - 1) / 2. With zero or one table this gives 0, so I need to check how pos/max is turned into a percentage to avoid dividing by zero. Tests should check that a failed or unhandled link leaves both entities' EntityLinks unchanged, that saving with limited options leaves out the matching sections, that Clear empties entity links, and that progress ends at 100.